The wind, lightmap and port-glass code in the TimeOfDay component is hard to follow because its local variables have meaningless names such as num, num2, num3, intArray, intArray2 and array. Anyone touching the daily wind forecast, the hourly speed easing or the day/night material swap has to work out what each value means before changing anything. I want these locals to have names that say what they hold: angles, speeds, next hour, lightmaps, port glass objects. Gameplay, saved preferences and timing must behave exactly as they do now.

Several methods here work with locals whose names carry no meaning. In Start, two int arrays are loaded from PlayerPrefsX under the keys "Weather angle" and "Weather speed". If the angle array has any entries, the forecast lists are cleared and refilled index by index from both arrays. setDailyWind and setDailyWindLast3HrsOnly walk a single int through a random drift of up to 30 down or 29 up per hour, wrap it back into range, and store it as the angle. The per-minute speed easing compares this hour's speed with the next hour's, wrapping the hour past 23 back to 0. The lightmap code copies LightmapSettings.lightmaps into lightArray before clearing it. SetPortNight and SetPortDay find every object tagged "PortGlasses" and swap the material on each child.

Every one of these uses generic names: intArray, intArray2, num, num2, num3, array. The logic is not wrong because of this, but reading it means tracing each variable back to where it is set. In the speed easing this is worst, because num and num3 are compared in both directions and subtracted from 60. It is easy to mix up which value is current and which is next.

My plan is a naming-only pass. The two loaded arrays become savedAngles and savedSpeeds. The drifting value in both wind methods becomes angle. In the easing code, num, num2 and num3 become speed, nextHour and nextSpeed, which makes the comparisons read directly as "next speed is higher than the current speed". Both copies of the lightmaps array become lightmaps, and both port-glass searches become portGlasses. I am leaving the fields alone, including the public _weatherForecastAngle, _weatherForecastSpeed and lightArray, and the PlayerPrefs keys. Other scripts or saved data may depend on those names, so renaming them would need a wider check and is outside this task.

I could also fold the duplicated wrap-around logic into a helper, or merge SetPortNight and SetPortDay. That changes structure rather than readability, though, and mixing it in would make it harder to confirm that behaviour is untouched. The same goes for the default(...) initialisations at the top of Start and setDailyWind*: I keep them as they are and only change the names. Any quirks in the existing logic stay exactly as they are here. If they need fixing, that belongs in separate work where the behaviour change can be reviewed on its own.

The edge cases are mainly about not breaking anything. Inside the coroutines, portGlasses has to be renamed consistently across the yield points, including the null check for objects destroyed since the search. In Start, the loop length must still come from the angle array while the speed array is indexed in step with it. None of the new names may clash with an existing field or parameter. In particular, speed and angle must not hide a field of the same name in this class, so I need to confirm that before settling on them. lightmaps is a local here, distinct from LightmapSettings.lightmaps, so there is no conflict. All references stay within each method, so no other file should need changes.

For verification, behaviour should match before and after. Saved "Weather angle" and "Weather speed" arrays should restore the same forecast lists. With a fixed random seed, the generated forecast should be identical. The hourly speed should still step up or down by one in the final minutes of an hour, towards the next hour's value, including the wrap from hour 23 to 0. Toggling day and night should still swap the port-glass materials and lightmaps.